The missing-files check for LabVIEW NXG projects misbehaves when the same source item can be reached along more than one dependency path, or when an item lists itself as a dependent. It can hang or report a file twice. Each dependency should be examined only once.

The missing-files rule walks the dependency graph breadth-first. It seeds a queue from sourceItem.DependentItems, dequeues each item and goes on until the queue is empty. Nothing records which items have already been handled. When two items both call the same member, for example File.gvi and the project both reaching Member.gvi, that member is processed twice. A cycle, such as the project listing itself as a dependent, loops forever. I'll keep a HashSet of visited items and skip any item whose Add returns false. Doing the check at dequeue time, not at enqueue, is simpler and handles the starting items too. It relies on ISourceItem equality being reference identity, which I still need to confirm.

I also want to stop the source-item builder from adding an item as its own dependent, by guarding with sourceItem != parent. The test project should include Project.lvproject as an item, and File.gvi should depend on Member.gvi. That way the test pins down that Member.gvi is reported once and the rule terminates.